The method that appends a SHA-256 hex digest to a request address stores the digest in a variable named theVeryVeryHashWithAValueGreaterThan64CharsWooowFakeHash. The name is misleading and hard to read. It should get a plain, accurate name, and behaviour should stay exactly the same.

The method runs sha256.TransformFinalBlock over the bytes and takes sha256.Hash. It turns each byte into two lowercase hex characters with ToString("x2") and joins them into one string. It then appends that string to uri.ToString(), after "?" when uri.Query is empty and after "&" otherwise. The local that holds the joined string has a long, jokey name, and its meaning is unclear. It suggests a "fake" hash longer than 64 characters. But a 32-byte SHA-256 hash joined this way gives exactly 64 hex characters, so the name misstates what the value is. The comment above the return already calls it the hex digest, so I rename the local to hexDigest to match.

This is only a rename. The hashing, the "?" or "&" choice, and the interpolated Uri stay the same. The variable is local, so no other place needs to change. I leave the redundant new byte[32] that is overwritten by sha256.Hash alone, since it is not part of this cleanup. A test could check that "x?p=1" gets "&" plus a 64-character lowercase hex string appended.